In the coordinate conversion routine that turns degrees/minutes/seconds into decimal degrees, the local variable names are misleading: the degrees part is called "Minute", and the minutes fraction is misspelled "Mintues". Rename them to say what they hold, without changing any output.

The routine takes the last four characters of p as minSec. The first two of those are minutes, which it divides by 60, and the rest are seconds, divided by 3600. Whatever comes before minSec is the whole degrees. That leading part is stored in a string named Minute, and the minutes fraction goes in a decimal spelled Mintues. Anyone reading the final sum, Convert.ToDecimal(Minute) + Mintues + Seconds, would reasonably think minutes are being added twice. I'll rename the leading string to Degrees and fix the spelling to Minutes. The nearby comment already says the value is "degrees plus the minutes and seconds", so the new names match it.

This is a pure rename. The arithmetic, the "000.0000" format, the invariant culture, and the strDir prefix all stay the same. Both variables are locals, so only their uses inside this method need updating. A test should check that a sample input still gives the same formatted result as before.